The panel tests for wizard mode no longer match the game. A wizard-mode knight now starts with a hint about the kit's items that has to be closed first. Two features have no coverage at all: the information panel's Identified tab, which lists identified item types against their unidentified appearance, and the wizard-mode teleport key. The level-up and wizard-key tests should cover these through real play. Making a talent known should show its potions in the Identified tab, and a debug identify should show there too. Teleport should really move the knight.

Both scenarios build on `GameOverTests.WizardKnight` and go straight into their keys. That no longer fits, because a hint about the kit's items now opens first, and every later key would be off by one dialog. I'll add a shared `Wizard` prefix: the knight, a Return to close that hint, and a short wait. `LevelTwo` and the wizard-keys test both start from it, so the fix lives in one place.

For the level-up test, Shield Parry tells us nothing about identification. Mycology does. Its level-1 text reads "Brew healing potions from mushrooms.", and upgrading it should make the potions it brews known. It is the fifth talent, so I press RightArrow five times before Return. After Y closes the panel, M opens the information panel and LeftArrow moves to the Identified tab. RightArrow goes back to Map, and M closes the panel so the keypad-5 swords exercise still runs with the map in focus. The assertions pin the selected-talent line and the TalentLevel1 line for Mycology. They also pin the exact tab header with Identified checked, and two rows: "potion of healing  ruby potion" and "potion of sleeping  pink potion". The static check moves from `shieldParry` to `mycology`.

The wizard-keys test switches from wishing for shortswords to wishing for "healing". That gives an item whose identification is visible. The first wish yields "You receive a ruby potion." The Delete repeat then produces "A white spellbook appears!", probably a spellbook of healing matching the same word. I'll assert the message as it appears rather than guess the reason. The potion is now the third item, so Home is followed by three DownArrows, and the identify message should read "The ruby potion is an uncursed potion of healing." The Identified tab is then opened with the same M, LeftArrow, RightArrow, M sequence. It should show only the healing row, ending with a newline. I keep that assertion strict so an extra row before it would fail it. The forget dialog's text has changed as well: it now includes a keyFocusMarker line and reads "a +3 ring mail". I'll update that expected string.

Teleport is the new key. J opens "Choose your destination." with Confirm and Cancel on the bar. Five LeftArrows move the cursor, and a mouse tap at 868,14 hits Confirm. The tap is tied to the screen layout, so if the bar moves, this step is what breaks. I'll assert the prompt and "You feel a wrenching sensation." I'll also check the knight's x position directly. It starts at 1.9, so anything below -5 means it really moved, whatever the exact cell. Teleport comes before the polymorph, so the newt check still reads the final state.

Counting shortswords no longer makes sense. I'll look for a carried item whose `identifiedName` is "healing" with `identified` true. That confirms the identify stuck on the type, not just in the message. The ring mail forget check against `Dungeon.ItemTypeNamed` stays as it is. The test name gains "Teleport" to reflect what it covers.

The waits around the panel steps are generous (5 ticks) so the tab switch renders before the next key. The risky edges are the item order in inventory and the talent order. If either changes, the key counts are wrong, and the failing assertions point at the talent or identify text directly.